The web configurator breaks on ordinary settings objects. If a collection holds a null element, rendering the page fails. If a class exposes its settings as public fields rather than properties, those fields cannot be reached by path or changed through the form. When a form is submitted, the update notification reports only the parent path, so listeners cannot tell which member changed.

The page should show null entries plainly. Fields should work everywhere properties do. A null object part way along a path should count as "not found", not as an error. Update notifications should name the full path of the changed member.

Today the collection renderer calls elem.GetType() on every item of an IEnumerable, so a null entry throws before its row is written. The path resolver walks subPaths and calls obj.GetType() at each step. If an intermediate value is null, such as an unset reference property like Missing in the new tests, it throws instead of returning null the way a missing name does. It also looks up only type.GetProperty(name), so a public field ends the walk with null. The setter has the same gap: it checks only GetProperty, reads prop.PropertyType and calls prop.SetValue, so a field gives false. In the form handler, OnConfigUpdated receives the bare path even though query[i] is the value of one key, query.Keys[i].

For a null item, I write its own row using getType(null) and the literal text "null", and otherwise go on with the usual primitive/string branch. I still need to check that getType copes with a null argument. In the resolver I return null as soon as obj is null, which matches the existing "not found" return. The field lookup happens only when no property has the name, so properties keep priority and current behaviour does not change. The index check becomes "field != null || no index parameters", because a field never has index parameters. After that the existing index handling runs on the value read from the field.

I considered switching to a general GetMember lookup. Pairing each property with an optional field keeps the current flow and error returns as they are. In the setter I convert the value once with the type's TypeDescriptor converter and then set it through whichever member exists. The array guard and the catch that returns failure still apply to both kinds of member.

Tests should pin down these cases. A page lists a collection that contains a null. The public field Level and the path Child.Name through the public field Child on a Settings object are reachable and settable. A path through the null Missing property resolves to not found rather than throwing. The update notification carries path plus "." plus the submitted key.